The global switch for turning audio listeners off and back on needs verifying. Turning listeners off should disable the main camera's AudioListener, and turning them on again should re-enable it. Without this, a game could stay silent after sound comes back.

The existing sound test in FrameworkRulesTests covers a few cases. PlaySE returns the clip length for FX_UI_BUTTON. It returns 0 for an unknown clip. It returns 0 once SOUND_ENABLE is set to 0 in DRADAFEN_Prefs. Nothing checks what DRADAFEN_Global.SetAudioListener does to the listener on Camera.main. It probably walks the listeners in the scene and sets their enabled flag. I still need to look at whether it can turn them back on, or whether it only disables them or destroys the component. If it destroys the component, re-enabling would have nothing to act on.

I'd rather extend this test than write a new one, because the world is already started here and has run "wait 8". That should mean the main camera exists with its AudioListener. I'll take the listener from Camera.main before toggling and keep the reference. Then the test can assert that enabled is false after SetAudioListener(false) and true after SetAudioListener(true). Keeping the same reference pins down that the very same component is re-enabled, not replaced or removed. I'll rename the test to say it also covers listeners turning back on. The round-background test expectations are being adjusted alongside this.